The SboFieldType and SboFieldSubType member names are inconsistent today. Some column definitions use sf_ or db_ prefixes and subtypes use st_, which makes it unclear whether they mean different things. The column definitions should use one plain, consistent set of names, so they read clearly and compile against the tidied enums.

This table's column definitions still refer to the prefixed enum members. The production run column uses SboFieldType.sf_Numeric. The production run quantity column uses sf_Sum with subtype st_Quantity. Other tables use db_Alpha, db_Numeric, db_Float and db_Memo for the same concepts. So there are two parallel naming schemes, sf_ and db_, plus an st_ prefix on subtypes. Once the enums carry a single unprefixed name per concept, every definition has to follow. Here that means sf_Numeric becomes Numeric, st_Quantity becomes Quantity, and sf_Sum becomes Float. The quantity column already pairs its type with the Quantity subtype and SIZE 0, which points to the Float/Quantity combination.

I keep NAME, DESCR and SIZE unchanged so the database schema stays identical. Every other usage across the project also has to be updated, which the compiler will flag. Mapping Sum to Float should probably get a look wherever the enum is translated to the SAP field type. A test should pin down that each column still produces the same underlying SAP type and subtype as before.